Skinned dialogs whose shape comes from a bitmap can end up bigger than their picture. When font scaling in InitializeComponent grows the form, the area beyond the bitmap shows up or the region sits wrong. Each such form should match its bitmap's size exactly.

CreateControlRegion builds a region from the bitmap's opaque, non-TransparencyKey pixels. On a form it also removes the border and sets the bitmap as BackgroundImage. It never touches the form's size. That size still holds whatever InitializeComponent left behind, and with AutoScaleMode font scaling the designer size can grow past the bitmap. The region is built from bitmap coordinates, so the form's client area ends up larger than the picture it is meant to trace.

The least invasive fix is to set form.Size to bitmap.Size in the same branch that removes the border. Since the border is gone, Size and client size match, and the region lines up. I'd rather do this than fight the scaling in each dialog's designer code, because this helper is the one place that knows the bitmap. I'll also extend the summary comment to say the form takes the bitmap's size. Plain controls are left untouched. A test should check that a form with a larger starting size ends up exactly bitmap.Size, with no border.